The choice between Google Drive and file-system items, made from the job's source type, is written out twice: once in the base job's Execute and once in the per-owner loop. The source-type dispatch should live in one place, so that a new source type or a change to the rule only has to be made once.

Right now Execute checks Configuration.SourceConfiguration.SourceType and calls MigrateLevels<GoogleDriveItem> or MigrateLevels<FileSystemItem> with a null owner. The job that loops over owners repeats that same if/else for each owner, because the generic MigrateLevels<T> is protected and takes the item type from the caller. That is why the branch got duplicated. I'll add a protected, non-generic MigrateLevels(string owner) that does the dispatch once. Execute then simply calls MigrateLevels(null), and the owner loop calls MigrateLevels(owner).

I'm also making the generic overload private. That way subclasses can't pick an item type that doesn't match the configured source, and the duplication can't creep back. Any other derived job that calls MigrateLevels<T> directly would break, so I'll search the project for callers. Overload resolution needs a check too: a call with a string or null argument and no type argument should bind to the non-generic method, because T cannot be inferred. A test should confirm that both the all-owners path and the per-owner path still migrate the item type that matches the source type.